The EXIF helper reads and writes metadata using bare numbers for tag ids (36867, 1–4, 23, 270, 271, 37510, 42016) and value types (2, 5, 7). Some local names are misleading or garbled: dateTimeStr holds a URL, heading or unique id; strUusrComment; Ew; tmp. Some code is dead too, such as byte arrays allocated and then overwritten. All this makes the file hard to review and easy to break. Please make each tag and type readable by name, and give variables names that say what they hold. Tags and bytes written to images must not change.

Every metadata accessor in this class calls _image.GetPropertyItem or sets pi.Id and pi.Type with literal numbers. A reader has to know that 37510 is the user comment, 23 is the GPS destination-bearing reference, and 7 is EXIF "undefined". The code already has a PropertyTagId enum, used by WriteGpsExifProperty and WebImage. So the natural move is to use that enum everywhere and add a matching enum for the EXIF value types, with ASCII, Rational and Undefined. A new set of private constants is the other option, but it would duplicate what PropertyTagId already names. The sibling GPS-writing code uses the same numbers, so it should move to the same names.

The key constraint is that every resolved value stays exactly what it is today. Otherwise existing photos stop round-tripping. I still need to check that the enum members hold the right numbers: DateTime as 36867, GpsLatitudeRef 1, GpsLatitude 2, GpsLongitudeRef 3, GpsLongitude 4, GpsDestBearRef 23, ImageDescription 270, Make 271, UserComment 37510 and ImageUniqueID 42016. The types should be ASCII 2, Rational 5 and Undefined 7. Any missing member gets added with the current literal. The date tag needs the most care. The comment calls it DateTimeOriginal, and if the enum's DateTime member carries a different value, reads and writes would quietly move to another tag. Several app fields reuse standard tags for their own data: the video URL in ImageDescription, dimensions in Make, heading in GpsDestBearRef. I keep those ids as they are and only name them.

Next come the local names. In GetImageUniqueId, GetVideoURL and GetHeading, the string called dateTimeStr becomes uniqueId, url and heading. strUusrComment becomes userComment in the comment and public/private accessors. Ew becomes eastWest, and tmp in WebImage becomes webImage. These are purely local, so behaviour doesn't move.

The GPS readers and IsRightFormat allocate new byte[count] and then assign pi.Value over it. I can just take pi.Value directly. One subtle difference: if Value were null, the old code threw on .Length, and now the throw comes later, from GetString or probably GPSRational. Every one of these sits inside a try with an empty or returning catch, so the outcome is the same. I should still confirm that IsRightFormat's catch covers its whole body. Setting image = null after Dispose and fs = null after Close only touches locals that aren't used afterwards, so those lines can go.

In WriteGpsExifProperty, the ternary picks 4 when tagId is GpsLongitude and 2 otherwise. Writing it as the enum values keeps the same fallback, so any non-longitude tagId still writes latitude. The reference tags 3 and 1 and the two-byte ASCII sign follow the same pattern. Len values of 20, 24, 2, and the string lengths stay as they are. Any oddities in them are out of scope for a naming pass.

For tests, I'd round-trip each setter and getter on a real JPEG: unique id, video URL, heading, dimensions, user comment with the public/private flag, and the original date. I'd assert the PropertyItem Id and Type bytes written match 36867/2, 42016/7, 270/7, 271/7, 23/7 and 37510/7. I'd also write a location with WriteGpsExifProperty, including a negative longitude and zero latitude, and check that Location() returns the same values with W and N references. Last, an image with no GPS tags should still yield the 181/91 sentinels.